Some XML doc summaries on the sync methods begin with a leftover internal design label, "【方案二优化】" ("Option 2 optimization"). It refers to a past design discussion and means nothing to readers of IntelliSense or generated docs. Clean these summaries so they describe only what each method does. Method behavior must not change.

In the S3SyncCommon namespace, three method summaries start with the tag "【方案二优化】": the safe S3-to-local sync, the safe local-to-S3 sync, and the safe bidirectional sync. All three take precomputed file lists. The tag names an internal choice between design alternatives. It was useful while the options were being compared, but it is noise in lasting documentation and makes readers ask what "option one" was. The rest of each sentence already says what matters: the methods take precomputed file lists, and the bidirectional one avoids recomputing them. So I am deleting only the tag prefix and leaving the descriptive text and all param docs unchanged.

Rewording the summaries completely would lose accurate content for no gain, so I am not doing that. The same label probably appears in other comments or files across the project, and I should search for it there too. This is comment-only work, so no tests are needed. A build is enough to confirm the XML doc comments stay well-formed.